After `Add(AchievementType._ballNums, n)` runs, `Check(_ballNums)` still returns the value from load time instead of `n`. After `PlayDate()` returns true, calling it again the same day also returns true unless `Init()` is run in between. The in-memory state should match what was just stored, so the counts and the once-a-day check are correct within a session.

In `Add`, the `_ballNums` case writes `balls` to `ObscuredPrefs` under `BALLNUMS` but never assigns the field. The summary comment even says the in-memory field is left as loaded. So `Check(_ballNums)` reports the old value until the next `Init`, while storage holds the new total. `PlayDate` has the same gap. It compares `_lastDate` against today's date string and writes the new date to prefs, but leaves `_lastDate` unchanged. Every call on the same day returns true until `Init` reloads it. The fix is to update the field alongside the prefs write in both places, not to have callers re-run `Init`, which would also reload every other field. I'll remove the "field is not changed" notes from both summaries.

The `_ballNums` case still stores the passed value as a total rather than incrementing it; only the field now follows it. Tests should pin two things. After adding 40 balls, `Check(_ballNums)` should return 40. Two back-to-back `PlayDate` calls with no `Init` between them should return true and then false.